The card tilt effect reacts to the mouse's absolute screen X position instead of where the mouse sits relative to the card. Almost any cursor position pushes the tilt to its clamp limit, so cards don't lean toward or away from the pointer in a meaningful way. The tilt and return-to-rest also sometimes spin the long way around, because Euler angles wrap between 0 and 360. The goal is a tilt that follows the cursor's offset from the card and eases smoothly both ways without flipping.

Right now, while hovering, `targetLocalEulerAngles.z` is set by clamping `-Input.mousePosition.x` between `-maxTiltAngle` and `maxTiltAngle`. Mouse X is a pixel coordinate measured from the left edge of the screen, so past the first few pixels the value is pinned at `-maxTiltAngle`. It has nothing to do with where the card is. I want the offset between the mouse and the card's on-screen position instead. I get that by projecting `transform.position` through `Camera.main.WorldToScreenPoint`. If there is no main camera, I fall back to `transform.position` itself, which matches a screen-space overlay canvas where UI positions already are pixels. That fallback is an inference about how the cards are set up and probably deserves a comment. The sign convention stays the same: a cursor to the right gives a negative Z.

The second problem is the smoothing. `Vector3.SmoothDamp` runs on `transform.localEulerAngles`, and Unity reports those in 0–360. A tilt of -5 degrees reads back as 355, so the damp heads toward the -5 target the long way round. The same thing happens when returning to `Vector3.zero` from a small negative tilt. I could normalize the angles into -180..180 myself. Damping each axis with `Mathf.SmoothDampAngle` is cleaner, since it handles the wrap and still uses the existing `currentVelocity` through its components. I'll put that in one small helper and use it for both the hover path and the return path, so they share the velocity state just as they do now. The smooth-time expression stays as it is.

A test should check three things. With the cursor directly over the card, the tilt is about zero. A small offset gives a proportional tilt with the same sign as before. Returning from a negative tilt passes through zero rather than sweeping round through 180.